The astronomy types (orbit math, satellite math, scene constants, rotation models) are being gathered under one shared namespace. The solar-system view must keep building against them after the move, and its camera zoom between planets must behave exactly as it does today.

SolarSystem currently imports Evrerel.Interface, Evrerel.MathLib and Evrerel.SolarWalk, but not Evrerel.Astronomy. Once the orbit and satellite math and the scene-placement constants live in Evrerel.Astronomy, this file needs that using directive to resolve them. Other files that use these types need the same import, or a fully qualified name as SmallSolarBody does for UniformRotationModel.

In the zoom block, the camera position is turned about planetPos by +0.1 and -0.1 degrees around axe, into pos1 and pos2. Their distances to otherPlanetPos pick q3, the rotation that ends nearer the other planet, and q3 is then applied in a loop of up to 900 steps. The names pos1 and pos2 are very generic. This method will probably gain more position locals, and C# rejects a local that reuses a name from an enclosing or nested scope. So I am renaming them to zoomPos1 and zoomPos2, which says what they are for, rather than renaming whatever arrives later. The arithmetic and the dist1 > dist2 choice stay exactly as they are, so behaviour is unchanged. Tests should hold placement and the zoom direction steady, and the orbit tests should still pass.